The SizeConverter main view's Loaded handler is named OptionsMainView_Loaded, a name that looks copied from an options view. The Update and Create views have the same leftover. Each handler should be named after its own view so the code-behind reads clearly and is easier to search.

In the SizeConverter view's constructor, the DataContext is set, Closing is hooked, and a handler named OptionsMainView_Loaded is attached to Loaded. That handler calls ViewLoaded on the SizeConverterMainViewModel and then unsubscribes itself, so the load logic runs only once. Behaviour is fine. The name is wrong: it points to an options view that has nothing to do with this class. The Update view (Excel2RUpdateViewModel) and the Create view (Excel2RevitViewModel) carry the same copied name. I'm renaming the handler to SizeConverterMainView_Loaded here, and to Excel2RUpdateView_Loaded and CreateMainView_Loaded in the other two views.

This is only a rename. The subscription and the self-unsubscription must both use the new name, or the view will not build, because the old method name no longer exists. I still need to check whether any XAML wires Loaded to the old name. No new test is needed. It is enough to confirm that each view builds and that ViewLoaded still runs exactly once when the view opens.